Bridge tiles, where two colour layers cross on one tile, draw their overlay at the base layer's rotation, so the two layers look parallel instead of crossed. The overlay should show its own orientation so the tile shows what the level means. Leaving the editor's rotation mode should also not fail when an editor cell has no turning root.

Today `HandleMulticolorTile` finds the rotation that matches layer 0 and keeps it, but for layer 1 it keeps only the matched `SpriteWithCode`. Its own comment says the overlay's rotation is dropped. `MulticolorTileView.ApplySpriteRotation` then turns `connections2Transform` by the same `rot` as the base, so a bridge whose layers are a quarter turn apart draws both along one axis. I could try to derive the overlay angle inside the view from the base angle, but the view has no idea how the layers relate. So the factory should return the overlay's rotation next to its sprite, the way it does for layer 0. `Initialize` then takes that angle as a separate argument, keeps it, and applies it to the second transform.

Separately, `EditorTile.DisableRotateMode` writes to `rootTransform` without checking it. A cell with no root probably throws when rotation mode is turned off, so I'll guard that write. In the scene test I'll null one cell's `rootTransform` before toggling rotation mode. For the bridge `(1, 0)` I'll assert that the two transforms' z angles differ by a quarter turn. I'll take the absolute value modulo 180, because Euler angles wrap and the difference can come out as -90 or 270.